The result-table view models in DORRIBEX.Shared.WPF.ViewModels refer to the cell value type simply as ValueDouble. Another type of the same simple name is probably becoming reachable from these files, which leaves the short name ambiguous or pointing at the wrong type, so the view models may not compile or may create the wrong cell objects. Every place that creates, casts or pattern-matches table cells should clearly mean the Models cell type. Clearing, filling and standard-deviation updates must keep behaving exactly as they do now.

Across the result-table view models, numeric cells are built with new ValueDouble(...), and existing rows are probed with "is ValueDouble value" or "as ValueDouble". The code does this when clearing rows to NaN starting at FirstValueColumn, when filling rows from Average.Spectrum.Values, when writing standard deviations in UpdateStdDevInTable, and when reading the single decisive value in column 2. All of these depend on the bare name resolving to the Models cell class. If a second ValueDouble is probably in scope through a using, the compiler either rejects the name as ambiguous or quietly binds to the other type. The second case is worse, because an "is" or "as" check against the wrong type never matches, and cells would stop updating with no error shown.

I'm choosing to qualify every use as Models.ValueDouble rather than adding a using alias or removing a namespace import. Full qualification is local and explicit, and it does not depend on which usings each file has. It also does not affect any other type those imports bring in. The change is purely about name binding. The values, NumberOfDecimals, Group assignments and event wiring such as CellEditedSaveNeeded stay as they are. Every file that mentions the bare name needs the same treatment, including the base class BaseResultTableViewModel and the room-background view model. A search for remaining unqualified uses is still needed.

A test should build a row, populate it from a spectrum, and confirm that the cells are Models.ValueDouble instances with the expected values and decimals. After a reset, it should confirm that the same cells read NaN. That also catches a silent mismatched cast.